The shapefile export data code still depends on GeoAPI geometry interfaces. The project is moving to a NetTopologySuite version that no longer ships GeoAPI, so this file must build against NetTopologySuite's own geometry types. The Esri-to-NTS export behaviour should stay the same.

Right now the file imports GeoAPI.Geometries and uses IGeometry, ILineString and Coordinate from it. It also keeps a static _GF typed as GeoAPI's IGeometryFactory, though it is created as a NetTopologySuite GeometryFactory. Newer NetTopologySuite drops GeoAPI and exposes concrete classes in NetTopologySuite.Geometries, so these references will no longer resolve. One option is to rename every IGeometry and ILineString in the body. A smaller and less risky change is to alias the old names to the concrete types: Geometry, LineString and Coordinate. The conversion methods such as EsriGeometryToNTSGeometry can then keep their signatures. Only _GF needs its declared type changed to GeometryFactory.

The main edge case is name clashes. Geometry is already ESRI's type through ESRI.ArcGIS.Client.Geometry, so I alias rather than import the NetTopologySuite namespace. Other files that still reference GeoAPI probably need the same treatment. A test should export points, polylines and polygons and check that coordinates and geometry types match what the export produced before.